The in-app store sets up billing and maps its product IDs, but it never asks the store for its inventory. The app therefore never learns which products are available or whether any purchases are still outstanding. The store should run an inventory query shortly after billing starts, about two seconds after startup. It should log both success and failure. A disabled store should still react to no billing events at all.

Right now `Start` maps each SKU for the iOS and Google stores and then calls `SetIdsForInAppPurchage`. The enable handler subscribes to billing supported/not supported, purchase succeeded/failed and consume events, and the matching handler unsubscribes them. No inventory query is ever issued, and nothing listens for its result. So I need to subscribe `queryInventorySucceededEvent` and `queryInventoryFailedEvent` alongside the others. I also need to unsubscribe them in the same place the others are removed. That keeps a disabled store deaf to inventory results, just as it already is to purchase results. The handlers themselves should log the outcome. On success the message should read "In query inventory succeeded event" followed by the inventory.

Billing setup completes asynchronously, so querying in the same frame as setup risks running before the store is ready. One option is to query from inside `billingSupportedEvent`. Instead, I start a coroutine, `DelayInqueryInventory`, at the end of `Start` that waits two seconds and then queries. This keeps the timing fixed and easy to test, and a not-supported or otherwise failed query still ends in the failure handler. The coroutine probably needs to pass the mapped SKUs; I still need to confirm that list against `SetIdsForInAppPurchage`.

A test should check four things. Nothing is queried at 1.9 seconds. At 2.0 seconds the success log lists the coins, gems and hearts SKUs with 0 purchases. The buy buttons still behave as before. A disabled store logs nothing when inventory or purchase events fire.